The part of Form1 that sets up the void-transaction control for the fix screen refers to transaction types by the bare name Transaction. Inside this form that name does not reliably mean the library's transaction class, so the type checks fail to resolve or bind to the wrong thing. The fix screen must keep working. Each requested transaction type, plus an optional second type, should still switch on the matching list in the void control: money receipts, bills, checks, cash disbursements or releases.

Right now the form sets DisplayACHs to False and DisplayPeriod to Today on _ucVoidTransaction. It then runs two Select Case blocks, one on Type and one on Type2, and each Case is written as Transaction.TransactionType.Add, Bill, Check, CashDisbursement or ResidentRelease. The second block only runs when Type2 is not Transaction.TransactionType.None. The trouble is the unqualified name Transaction. In this form it probably clashes with another Transaction in scope, such as a member, an imported namespace or another type. Related enum members are being renamed across the project at the same time, which makes that kind of clash more likely to break the build.

I could add an Imports alias at the top of the file. That would change how Transaction resolves for everything else in this file, though. I'd rather write libLockdown.Transaction.TransactionType at each of these references, including the None guard. That keeps the change local and removes any doubt about which type is meant. The mapping itself stays the same. Each case sets one Display flag. Any type outside the five sets no flag, and a Type2 of None adds nothing. I still need to check that the declared types of the Type and Type2 parameters resolve to the same libLockdown enum. If they don't, the comparisons become cross-type.

Callers, such as frmInmateBill passing Transaction.TransactionType.Bill, should be checked to make sure they still pass the library enum. A test should check that each of the five types sets exactly the matching Display property. It should also check that a Type2 of None leaves the flags set by Type alone, and that a second type turns on a second list.